A command with no target, meaning TargetId or AttackTargetId is -1, is received as 255 after it crosses the network. The server then treats a missing target as an entity id. Both ids should be read back as sent, so that -1 still arrives as -1.

WriteCommand puts each target id on the wire as a single byte by casting it to byte. ReadCommand reads that byte back with GetByte, which is unsigned. Ids in 0..255 survive the trip, but the "no target" value -1 becomes 255. The comment in WriteCommand even documents that behaviour. Anything downstream that checks for -1 or a negative id will miss it and probably looks up entity 255 instead.

The smallest fix is to keep the one-byte wire format and read it back with GetSByte, so the cast on the write side round-trips -1 exactly. Widening the field to a short or int would also work, but it costs bytes on every command and changes the packet layout for nothing. The catch is that ids now only cover -1..127, and ids of 128 to 255 would come back negative, so I should probably check how large entity ids can get. The comment needs to be updated to match. The test should write a command with both ids set to -1 and tick 7, skip the leading byte, read it back, and check for (7, -1, -1).